The MAUI app builds only for Android, because shared code such as the Serilog log provider depends on Android-only namespaces and the Logcat sink. The app should also compile and run on other target platforms. Logging has to keep working on those platforms, and Android behaviour should stay the same.

The SeriLogProvider setup imports the Android Serilog namespace under Platforms.Android and always chains WriteTo.Logcat with the "Super Duper 7" tag onto the logger configuration. Any non-Android target fails to compile here because that namespace and extension method exist only in the Android platform folder. The remaining sinks, the file sink and WriteTo.Debug, are cross-platform. So I'm wrapping only the using directive and the Logcat call in #if ANDROID. On other platforms the chain goes straight from Debug to CreateLogger, and Android keeps all three sinks. I'm using conditional compilation rather than moving the sink setup into per-platform partial classes because it's a single call, and MauiProgram and a view model get the same treatment.

The main edge case is keeping the fluent chain valid in both branches. The directive sits between method calls, so the chain works with or without the Logcat call. A useful check is to build every target framework, not only Android. It also helps to run a smoke test that the logger is created and writes to its file on a non-Android platform, and that Logcat output still shows up on Android.